Several filing paths in the add-in have no end-to-end coverage: File Conversation, File Outlook Folder, filing a folder from the PC, the prompt that asks where to file a mail being sent (including sending without filing), auto-filing incoming mail whose subject carries a workspace tag, dropping files and folders onto the workspace tree, and saving an attachment as a document or into an existing document. There is also a harness gap. In the test process only the first session's form-region tabs ever load, so later tests can check only which tree node was selected, not the emails that were actually shown. These behaviours should be checked against the fake server so that regressions surface.

Right now the filing tests cover File Emails and dragging mails onto a tree node. In the form-region check I can only assert that `LastSelectedTreeNode` is the Pleadings node. The comment there says the Emails tab fills from the server only in the first session of the test process. That limit comes from the harness. Mono's `WindowsFormsSynchronizationContext` posts to the first UI thread the process creates, so any async continuation in a later session lands on the wrong thread or never runs. The region's tab load is one of those continuations.

I'll fix this in the session harness rather than working around it in every test. On each session's UI thread I turn off `AutoInstall`, force the window handle to exist, and install a small synchronization context whose Post and Send go to that session's own window through BeginInvoke and Invoke. With that in place the region check can assert what the user would see: the grid's backing store eventually holds 3 emails. It has to go through `WaitFor`, because the load is asynchronous. I'm also dropping the long diagnostic message on the Opponent drop assertion, since a plain wait is enough.

The `Drop` helper runs the drag-drop handler with `s.Ui`, and that blocks until the handler returns. Dropping files from disk opens the upload form, so a blocking invoke would deadlock the test, which needs to find that form, click upload and read the message. I'll switch the helper to `Window.BeginInvoke`. Existing callers already poll for the outcome with `WaitFor`, so they keep working. The same rule covers sending a draft and calling `SaveAsManagedDocuments`. Anything that raises the workspace picker or another modal is posted, then the test drives the dialog.

The new tests need to pin down these behaviours:

- **File Conversation** files a reply and its root, which share a Thread-Index prefix, and leaves an unrelated mail alone. With two mails selected it reports "Multiple emails have been selected".
- **File Outlook Folder**: cancelling the folder picker (the handler returns null) must open no workspace picker within 2000 ms. Picking a real folder files both of its mails into the chosen workspace. The handler gets reset in a finally block so later tests aren't affected.
- **PC folder**: both the `.eml` and the `.msg` are uploaded as emails with content. An `Exhibits` subfolder is created under the workspace, and `plan.txt` lands in it. I'll call the private `AsyncProcessing` by reflection so the test skips the folder browser.
- **Sending**: choosing a node files the mail, sends it, and appends a bracketed tag to the subject. Closing the picker sends the mail unfiled and sets `Filing.SendAndDoNotFile`. The subject stays unchanged, and nothing is filed on the server.
- **Incoming mail**: only the subject tagged with a known workspace id is filed. The untagged subject and the unknown tag `[LV0000009]` are not.
- **Tree drops**: a dropped file goes into the node, and a dropped directory becomes a subfolder holding its files.
- **Attachments**: an attachment can be saved as a titled document in the node, and it can be saved as a new working copy in an existing document's version series. Both checks compare the stored content.

On the product side, the ribbon's Attachments pane probably needs its `GridController` set from the first `NewVelvizoRegion`'s right pane so it can act on the grid. I'll set that while I'm in there and check that the region is always present when the button is used. New helpers for writing files into the session folder and for listing sorted subjects per container keep the tests short.